The enum member names used by the part classes are inconsistent and partly misspelled. Part states mix verb-style names (LoadRecord, SaveRecord, DeleteRecord, LoadData) with a bare None and a typo'd UserInideCopyData. Compare operators read Greater/GreaterOrEqual/LessOrEqual, and index, summary and process types also use mismatched names. The shared enums are being settled on one naming scheme: Idle, Loading, Saving, Deleting, Copying, NewRecord, Great/GreatEqual/LessEqual, UniqueIndex and so on. Every place in the part code needs to use the new members, with the record load, save and delete flows behaving as before.

This class drives the record lifecycle through a State property. OnBeforeLoadRecord sets it to LoadRecord, and the load path later sets it back to None. SaveRecord sets SaveRecord and DeleteRecord sets DeleteRecord, and each resets to None in a finally block, so the part returns to idle even when a handler throws. Other code reads the state. The field-change handler skips deleting child rows that depend on a choose-grid filter while State is LoadData. The suspend/resume helper suspends only binding, not everything, while State is LoadRecord. LoadRecord(Direction) builds a keyset condition from the order list, picking a strict or non-strict comparison depending on direction, sort order and whether the field is the last one considered. IsUniqueIndexIgnorableRow checks the index type against the unique value.

The shared enums are being renamed. CPartState gains Idle, Loading, Saving, Deleting, NewRecord, Copying and CopyingRow. CCompareOperator uses Great, GreatEqual and LessEqual. CIndexType uses UniqueIndex. Related enums for summaries, relation control, item status and process type change in sibling files. Once the definitions change, every reference here has to follow or the file will probably stop compiling. I'm mapping names one to one and leaving the surrounding logic alone. The Ending test in the keyset builder keeps the same shape: the last field gets the strict operator and the others get the inclusive one.

The one mapping that isn't purely cosmetic is that LoadRecord and LoadData both become Loading. That changes two conditions. The child-row cleanup in the field-change handler will now also be skipped during record loading, not only during data loading. The suspend helper will now take the binding-only path during any loading, not just record loading. I'd rather use the single Loading value than keep two members for the sake of these checks, because the new enum has one loading state. But I need to look through the remaining callers that set a load state, to confirm that widening both conditions is intended. In particular, resuming only binding relies on integration having been suspended beforehand, which OnBeforeLoadRecord does. Another path that sets Loading without that step would leave integration unbalanced.

Anything else that compares against these names has to move in step. That includes part code in other files, the data-object helper that reports a state for tables without a part, and probably designers or scripts that refer to states by name. Anything that persists or serializes enum values by name also needs a check. If the numeric values shift because members were merged, stored integers could be affected too. Comments that still mention CPartState.None should be updated so they don't describe a member that no longer exists.

I'm choosing to rename at the call sites rather than keep obsolete aliases on the enums. With aliases, both spellings would linger and the inconsistency would stay. The compiler will flag every stale reference, which makes the sweep reliable. The only places it cannot catch are string-based uses.

A test should pin down the following. State is Loading between OnBeforeLoadRecord and the end of the load, and is Idle afterwards. SaveRecord and DeleteRecord report Saving and Deleting while running and return to Idle even when a handler throws and the exception is rethrown. Moving to the next or previous record with ascending and descending sort fields selects the same rows as before. Rows with an empty field in a unique index that ignores empty values are still not reported as duplicates. Finally, it should cover editing a filter field during a record load, to settle the newly widened child-row skip.